Two bugs in the block filter panel. First, shift-selecting a range in the block filter tree can misbehave when the previously selected item or the clicked item is not among the tree's top-level items. Second, after a document search fails or finds nothing, the panel's buttons stay unusable.

In the shift-click range handler, I clear m_selectedBlockFilterNodes and then look up iPrev and iSelCurrent with BlockFilterBlocksTreeView.Items.IndexOf. IndexOf returns -1 when an item is not among the top-level Items, for example a nested child or a stale m_prevBlockFilterItemSelected. The code goes straight into the range loops anyway, so a -1 bound either starts a loop at an invalid index or builds a nonsense range. When either index is negative, I will select only the clicked node's m_nodeID, which matches what a plain click does. The existing ascending and descending branches stay as they are.

In the search path, the early returns for an error from SearchDocumentsInDesignMap and for an empty resultList skip EnableButtons. The buttons were probably disabled before the search started, so they stay locked. I will call EnableButtons before each return. Tests should cover a shift-click with a nested or stale previous item, and a search that returns no documents, where the buttons must come back enabled.